Several local variables across the codebase have misspelled or meaningless names. In the unit selector, the group-move averaging uses "avgPostition". Elsewhere there are names like hitt, target2, rgn and nRand, plus one boolean whose name says the opposite of its value. These names slow down reading and make mistakes easier. Give them clear, correctly spelled names without changing behaviour.

When two or more selections exist, this block sums the positions of the live UnitSelection entries and divides by their count. It then walks the list backwards and calls setDestination on each non-null entry with that average and the destination. The accumulator is misspelled "avgPostition", and the same kind of noise appears in sibling files: hitt, ray0, target2, rgn/nRand, and a "tooClose" flag that actually means the destination lies away from the enemy. I only want to rename. Restructuring the averaging or the null filtering is out of scope, and the comment about dead selections stays as it is.

The name avgPosition is local to this method, so nothing else has to change for it. Behaviour must stay identical, and that includes the division by count. If every listed selection were null, count would be zero, and these renames neither fix nor worsen that case. A test could pin the result: two live selections at known positions should both get their midpoint passed to setDestination.